In the test's fake HTTP server, the interim "100 Continue" reply is written with a hand-counted byte length that only stays correct as long as the literal text never changes. The reply should always be sent in full, whatever the text is.

Inside the per-client block, the listener reads the request line and then the headers until an empty line. When it sees an "Expect:" header, it encodes "HTTP/1.1 100 Continue\r\n\r\n" as ASCII and writes it to the client stream with a hard-coded count of 25. That count matches the current string, but nothing ties the two together. If anyone edits the status text or the line endings, the write either truncates the reply or throws because the count runs past the array. The client would then stall waiting for the go-ahead, and the failure would look like an upload bug rather than a test-harness bug.

I will encode the reply once per connection, before the header loop, and write it using the array's own Length. Building it outside the loop also keeps the header loop smaller. The content sent is byte-for-byte the same, so the Content-Length handling, the body read and the put counting stay as they are. The existing upload tests that send Expect should still pass unchanged.